When walls are imported from a DXF with "use layer names" turned on, each wall should be named from the wall's base name plus the source layer. Today that prefix is not applied reliably to the walls being created, so imported walls lose their layer-based names.

In the loops over `lines` and `lines3`, when `control.UserLayerNames` is set, the code calls `this.SetSmartNamePrefix(typeof(Member), wall.Name + i.Item2)` before `AddWall`. That sets a prefix keyed on the `Member` type. Walls are probably named through the `mWalls` collection, which has its own `NamePrefix`, so the type-keyed prefix probably never reaches the names `AddWall` generates. I plan to set `mWalls.NamePrefix = wall.Name + i.Item2` directly. That targets the collection that issues the names. It also avoids relying on the type mapping inside `SetSmartNamePrefix`.

Both loops need the same fix. I still need to check whether the prefix stays on `mWalls` after the import finishes, since a later wall could inherit the last layer's prefix. When `UserLayerNames` is off, nothing changes. A test should import walls from two layers with the option on and check that each wall's name starts with the wall's name plus its layer.